The search index code refers to the same enum members under different names in different files. In this file the data types appear as TYPE_IDENTIFIER, TYPE_SELECTION, TYPE_INTEGER and so on, the term operator as EQUALS, and the expression kinds as CONDITION, AND, OR and PREFILTERED. Neighbouring files use yet other spellings for the same members. The index layer does not build cleanly against a single definition of SearchDataType, SearchCondition.SearchTermOperator and SearchExpression.Type. This file should use the agreed member names so that type dispatch, null-value handling and expression routing work the same as before.

This file makes a lot of decisions by comparing against enum members. The backend simplification step returns the value unchanged for identifier-typed tags, and for selection-typed tags it looks at whether the term operator is EXACT. The condition handler sends an empty string, or a null under the equals operator, to handleSearchEntriesWithValueNull. The expression walkers route CONDITION, AND, OR and PREFILTERED nodes to their handlers. The prefix lookup treats the two selection types as map lookups against getMapData().values(), and it parses integer and long-integer tags separately. Each of these uses a member name that the shared enums no longer agree on.

The root problem is naming. The files around this one are moving to one vocabulary: String, ID, StringMap, IntegerMap, Integer and Long for data types; Equals, KeyEquals, IN, Contains, GE, LE and GT for operators. Some callers used unclear short names, and others used STRING_SELECT or INTEGER_SELECT. I want this file on the same names as everything else. I don't want a second alias layer, because aliases would leave two spellings for one constant and the drift would come back. Only the references change. Every branch keeps its body and its order of checks.

The mapping has to keep the meaning, not just the letters. The identifier type becomes ID. The single-selection type becomes StringMap, and the multi-selection type becomes IntegerMap. That fits the other files: BinaryTagIndex resolves StringMap to a String token class and IntegerMap to an Integer one, and the other index treats both as lookup-map types. So in the prefix lookup, both still go through the map display values, which is what this branch already does. The integer and long-integer types become Integer and Long, and the equals operator becomes Equals. For expression kinds, CONDITION, AND and OR become Condition, And and Or. PREFILTERED becomes Pre, and Pre still dispatches to handlePrefiliteredQuery with the PrefilteredSearchExpression cast. It also stays in the outer loop's first check, next to Condition.

One reference stays as it is: the EXACT operator inside the selection branch of the simplification step. Before building, I need to check that EXACT still exists under that name in the operator enum after the other renames. If it doesn't, that branch will fail to compile or will need its own mapping. Since Equals now means plain equality, I want to confirm EXACT isn't really meant to be the same member. A second thing to check is the ordinal-based case table in SearchDataTypeCases. It now fills entries for String, ID, StringMap and IntegerMap, and any switch that goes through that table has to agree with the comparisons here.

The renamed constants are referenced across the whole index and command layers. So this file only makes sense together with the enum definitions and the other call sites, including the command parser that picks operators from word prefixes. Any remaining reference under an old name will stop compilation, which at least makes leftovers easy to find.

A test should pin down behaviour that doesn't depend on names. An Equals condition whose simplified value is empty or null must reach the null-value handler. A prefix search on a StringMap or IntegerMap tag must match case-insensitively against map values. An Integer or Long tag must take its numeric branch and give an empty iterator when the text doesn't parse. Nested And/Or expressions must still register listeners on their child conditions.